When ending a device update session fails, the wrapped callback for that medium session and port is removed but stays subscribed to the device update manager's events. The same happens when an update ends with TerminatingUpdate rather than Completed. Stale wrappers then keep receiving events. After a session ends or fails to end, no wrapper for it should stay subscribed.

Right now the end method calls EndUpdateSessionAsync and, in a finally block, removes the stored wrapper with RemoveWrappedCallback. The comment there admits the wrapper's events are not unsubscribed. On the success path the wrapper unsubscribes itself when it sees a Completed status, after forwarding that status to the callbacks. A terminating update delivers TerminatingUpdate instead and never triggers that, and a failed end raises no end status at all. Either way the wrapper leaks its subscription.

I'm fixing both paths. In the wrapper, TerminatingUpdate becomes a final status too, so the status is forwarded first and then the wrapper unsubscribes. In the facade, a catch block fetches the stored wrapper and unsubscribes it before rethrowing, and the finally still removes the entry. I look it up through GetOrAddHalWrappedCallback with a null value and a null-conditional call. That lookup could probably add an entry if none exists, but the finally removes it straight away. I don't unsubscribe in finally, because after a successful end the final status may still be on its way and must be delivered. Tests should check that a throwing EndUpdateSessionAsync leaves no subscribed handlers and rethrows the exception, and that TerminatingUpdate is forwarded once and nothing after it.